On the page where a user picks players to drop as part of a trade offer, any drop choices they have made are wiped out when they open a player's card and come back. The page rebuilds itself from the incoming trade offer every time it appears. Returning from a player card should keep the choices made so far, so users can check a player without losing their work.

Right now the `Appearing` command calls `Refresh` unconditionally, and `Refresh` rebuilds the roster and selections from the query value (`TradeOfferSerialized`). Opening a player card navigates to `PlayerCardPage` through `Shell.Current.GoToAsync`, and coming back fires `Appearing` again. So every drop choice that has not yet been sent back by `Back` or `SetDropPlayers` is thrown away. The doc comment on `Refresh` even states this loss.

The fix I have in mind is a public `doNotRefresh` boolean on the view model. I set it just before navigating to the player card, after the early-return guard, so it is only set when we actually navigate. `Appearing` checks the flag, clears it, and skips `Refresh` that one time. Every other appearance still rebuilds from the query value, which is what first entry needs. I prefer this to detecting the navigation source or caching the selections, because the page already knows exactly when it leaves for the card. I also update the `Refresh` comment. A test should cover three cases: appearing after opening a card keeps the selections, a later appearance refreshes again, and a fresh entry still loads from `TradeOfferSerialized`.